The story-posting test control parses its comma-separated parameters off by one. Entering just a story id sends a null id, and "id,activity" drops the activity, sending -1. Each parameter should be used when it is present, so testers can post stories reliably.

The handler splits postStoryParametersField.text with GetRequestParameters. It then takes storyId only when there are more than one parameter, and templateActivityId only when there are more than two. So "abc" gives a null storyId, and "abc,5" gives storyId "abc" with templateActivityId -1. The old comments even described this as intended, but it is just an off-by-one in the length checks. The fix is to guard index 0 with Length > 0 and index 1 with Length > 1. I am keeping -1 as the "no activity" default and null when the field yields nothing, so those fallbacks stay the same.

Convert.ToInt32 will still throw on a non-numeric second value. That is acceptable in a test harness, though it may deserve a look. I should probably also check what GetRequestParameters returns for empty text, in case it gives a single empty string rather than an empty array. The stale comments get replaced. A test should pin down that "abc" posts ("abc", -1) and that "abc,5" posts ("abc", 5).